When a user enters a vendor ID that doesn't exist and agrees to add it, the screen still opens the old add-vendor dialog from the separate Presentation_Class library. It should open the main vendor-creation form in this project's presentation layer instead, so that vendors are created in one consistent place.

Right now, when the vendor ID in cmbVendorId is invalid and the user answers Yes, the form builds a frmAddNewVendor from the Presentation_Class namespace. It passes cmbVendorId.Text so the dialog starts with the typed ID, then applies VeltaTec.visualStyle. I want that path to use frmAddNewMainVendor, which probably lives in WindowsApplication_GL.Presentation_Layer. It needs to take the same string argument and expose VisualStyle, so the rest of the flow can stay as it is. Nothing else in this file seems to need Presentation_Class, so I'll drop that using instead of keeping a dependency that is no longer used.

The same swap belongs on the other screen that does this with cmbVendorCode, so both entry points open the same form. Other places that still reference frmAddNewVendor or Presentation_Class need a check. A test should confirm that answering Yes opens the new form pre-filled with the typed ID, applies the application style, and that the code after ShowDialog still reacts correctly to an OK result.